Several minigame test fixtures each carry their own private copy of the same small scene-building helpers. The wash, painting, title and refuel fixtures each have their own audio-source helper, and some also have their own animation-clip or button helpers. The copies have drifted: the refuel fixture loads its clips at a different length, and the title fixture's clip helper behaves differently from the refuel one. We want one shared version of each helper that every fixture uses. Each fixture should still build exactly the scene it builds today, so no test changes meaning.

In the wash fixture, a private static Sound(name, parent) makes a child object through Scene.Make and adds an AudioSource. It turns playOnAwake off and assigns EngineHost.AudioClip(name, 0.5f) as the clip. The fixture calls it about a dozen times: for the applause on the root, for the container and clean sounds on the bus, for the litter station, the bin, the thrown can, the foam station and sponge, each splasher and each brush. The painting and title fixtures hold the same body with the same 0.5f. The refuel fixture's copy is identical except that it loads clips at 1f.

The duplication is the whole problem. Any change to how test audio is wired has to be made in four places, and the copies already disagree on the length. The shared Scene helper already owns Make, Build and Camera, so sound, clip and button setup belong there too.

For the wash fixture the fix is mechanical. I delete the local Sound and call Scene.Sound at every site with the same name and parent. Whatever else uses the returned AudioSource keeps working, because the shared helper returns the source just as the local one did. The one thing I have to get right is the length. The wash, painting and title fixtures all use 0.5f and refuel uses 1f, so I give Scene.Sound a third length argument that defaults to 0.5f. Most callers then stay two-argument, and refuel passes 1f at each of its sites: applause, fill, plug, unplug and the button sound. The alternative is a helper that always uses one length, with refuel switching to 0.5f. That quietly changes refuel's timing, and a test that waits on a clip finishing could shift, so I won't do it.

The clip helpers need more care than Sound. The title fixture's Clips reuses an existing Animation through GetComponent ?? AddComponent and sets animation.clip to the first name. Refuel's version always adds a new Animation and leaves clip unset. Before merging them I need to check that the title behaviour does no harm for refuel's bus face and pipe. Setting a default clip with playAutomatically off probably doesn't matter, but Pipe or BusFace might read animation.clip, so that still needs a look. The ?? against a Unity component is also worth a second glance, since Unity's overloaded null does not apply to ??. For freshly made objects GetComponent should return real null, so it is probably fine. The title fixture's Button helper has only that one copy; I move it as is.

Some code in the wash fixture stays local. Its brushes build an Animation inline with a single "spinning" clip and never set the default clip. I leave that alone for now rather than fold it into Scene.Clips and risk changing what the brush sees. Particles, Box and Station are wash-specific and also stay put.

Nothing new needs testing on its own. The existing wash, painting, title and refuel suites are the check, and they should pass unchanged. What they pin down is that every named sound object still exists under the same parent with playOnAwake off. A clip length that changed by mistake, most likely in refuel, would probably show up as a timing failure there. Other fixtures I haven't touched may carry the same helpers, so I should search for the remaining copies.